A Multiply-mode time-scale clip scales its clock wrongly. It applies the full GlobalScale at zero weight and twice that at full weight, so blends never ease in from normal speed. Resetting a clip that never entered also throws. Blends should run from 1 to GlobalScale, and an unentered reset should do nothing.

In Multiply mode the update increments weight, then multiplies GlobalScale by it. The factor is therefore GlobalScale·(1+weight). At weight 0 that is already GlobalScale, and at weight 1 it is twice GlobalScale. The comment describes 0.5 then 1.0, which is the opposite of a blend that starts at normal speed and reaches the target. The clock still changes by scale / _last_scale, so other clips on the same clock keep their share. I only want to change how the factor is computed: lerp from 1 to GlobalScale, giving 1 + (GlobalScale − 1)·weight. Weight 0 is then neutral and weight 1 gives the full factor. The else branch stays as it is, and I'll fix the comment to match.

OnReset dereferences _clock without checking it. A clip destroyed before it ever entered probably never got a clock, so that reset throws. I'll return early when _clock is null, because there is nothing to undo. Tests should check the clock's localTimeScale at weight 0, at mid-blend and at full weight, that it returns to 1 after the clip ends, and that resetting an unentered clip raises no error.